Several interactive viewport pickers in Grasshopper2's Parameters.Pickers misbehave. When picking a polyline, Undo removes the last point but also drops a segment even when that point started a new chain and has no segment. The plane picker ignores the origin the user just clicked. The point-on-grid picker appends a stale, grid-projected location instead of the point just picked. Cancelling some pickers leaves their custom viewport preview on screen. Each picker should record exactly what the user clicked and clean up its preview however it exits.

Picker by picker. In the polyline picker, the Undo branch pops the last point and then pops the last entry of lines2 whenever lines2 is non-empty. That is wrong when the removed point is the first point of a chain, because no segment ends there, so an earlier segment gets dropped. I will remove the segment only when lines2 has one, there are at least two points, and the last segment runs from points[points.Count - 2] to the last point. This check has to run before the point is popped, so the order of the two removals changes. In the plane picker, the GetResult.Point branch copies pickO straight into pickX and never uses originRunner. I will set pickO.Origin from originRunner.Point(), falling back to the active viewport's construction plane when pickO is not valid, so the X-axis step starts from the clicked origin.

In the grid point picker, the Point case appends pulled without reading the getter. I will read getter.Point() into picked, then project it through grid.ProjectToSpace and grid.ProjectToVertex when a grid exists. This keeps the existing comment true that the stored point is the grid-projected location.

The existing comment in the third picker already says the custom display is disposed only in Finalise. Every cancel path leaves it live in the viewport. I will Clear and Dispose the display before the `return Result.Cancel` after that loop and in the two later cancel branches, and reword the comment on the Finalise path. I need to check that nothing uses display after those returns.

Tests should cover these cases. Undo right after starting a new chain keeps the previous chain's segments. Undo mid-chain removes exactly one segment. The plane origin equals the clicked point. Grid picks land on vertices. Cancelling leaves no preview conduit active.